Menu screens load their models, textures and videos through the asset manager using bare integer indices such as 12, 18, 29 or 43. Nobody can tell what a number refers to without cross-checking the load order, and any reordering silently breaks every screen. Asset loading calls across the menu and game screens should say which asset they mean by name, while loading exactly the same assets as today.

This menu's CreateMenu loads the logo video and its alpha video as 43 and 44. It loads model 12 for the title and for the second option, and model 18 with textures 29 and 30 for the first option. The same magic numbers appear all through the other screens. There, 12 is the shared menu model, 11 the mallet, 7, 5 and 3 the table pieces, 14 and 16 the surface and table textures, and 19–26 plus 39 and 40 the instruction pages. So 12 shows up in many places and has to mean the same thing everywhere, but nothing in the code says so. I want named constants on AssetManager, such as ASSET_MENU, ASSET_INSTRUCTIONS, ASSET_TITLE, ASSET_FARSEER, ASSET_LOGO and ASSET_LOGO_ALPHA, and every call site switched over, so the mapping lives in one place next to the loader.

I keep these as plain integer constants rather than an enum or a rewrite of the loader. That way the LoadModel, LoadTexture and LoadVideo signatures stay the same and each call site is a drop-in swap. The risk is a wrong value. Each constant must equal the literal it replaces, and the sequence of instruction textures must keep its order, because the order decides which page shows first. The remaining screens that aren't in front of me still need the same sweep. A check should confirm that each constant's value matches the old index and that every screen shows the same assets as before.